The waypoints test uploads a single waypoints experience for the model and checks that the viewer loads it. That cannot catch the case where a host saves the waypoints more than once and the viewer then picks up an older save, or mixes saves together, instead of the latest one. Hosts re-save waypoints as they edit them, so the viewer must show exactly what was saved last. The test should cover a model saved twice, first with one waypoint and then with two, and check that the viewer loads only the second save.

Right now the test builds one WaypointsDefinition with two waypoints, "Entrance" and "Cell 2". It zips it with ZipUtilities.SaveToZipBytes under "WaypointsDefinition.xml", uploads it through ExportWaypointExperienceAsync, and asserts the upload returned no error. It then opens the layout and waits until WaypointsManager reports an availability other than Undefined, expecting HasExperience. With only one upload there is never more than one experience to choose from, so it proves nothing about which save wins when the model has several.

To cover that, I add an earlier definition holding a single "Gate" waypoint at the origin. Both definitions go through the same upload path in order, earlier first and then saved, and each upload is awaited and checked for errors inside a loop. That keeps the upload code in one place and is closer to what a host really does than loading the later save through some other route. The earlier save must have a different waypoint count and different names from the second. Then the assertions that follow, which probably check the two waypoints by name and position, can only pass if the viewer took the newest save rather than the first one or a merge of both. I also reword the comment before OpenLayout to say that the experience processed is the second save.

I still need to check the server side: does a second export replace the first or add a new record, and does the viewer's lookup pick the latest? If the test fails, that is where the fix probably belongs. The test should pin down that the loaded waypoints are exactly "Entrance" and "Cell 2", with no "Gate".